The test classes for training/waves and for buildings each keep their own copy of the same small helpers: a BuildingState accessor and a loop that steps frames until a condition holds or a cap is reached. The wanted outcome is one shared version in the common scene fixture, so that the copies cannot drift apart.

TrainingAndWavesTests has a private S() that fetches BuildingState, and a private RunUntil that steps Run(0.1f) up to 3000 times or until the predicate is true. BuildingTests has an identical S(). Its Hud helper hand-writes the same loop with a 1300 cap, waiting for a "HudText" follower to appear. These are copies of one idea. The cap is the only thing that varies, so I'll move both into SceneFixture as protected statics. RunUntil takes an optional frame count that defaults to 3000. That keeps the waves tests' current behaviour and lets Hud pass 1300 and read as a single call.

Once RunUntil lives in the fixture, TrainingAndWavesTests no longer needs `using System` for Func. The fixture does need it, and it probably already has it, but that still needs a check. The condition check and the cap match the old loops: the predicate is tested before each step and the loop stops after the frame limit. Existing tests should pass unchanged. Other fixture subclasses with a member named S or RunUntil could now hide the new ones, so that is worth a look.